When a contract appendix is read from Excel and contains an extra item, one flagged in a "PS" column as outside the original contract, the payment forms do not handle it properly. "Nghiệm thu thanh toán" should list that item under "Đơn giá có trong hợp đồng" and link it to its row on the appendix sheet. "Quyết toán 3c-254.2025" should still show the contract items correctly. We need an end-to-end UI test that covers this. The current test helpers only build a fixed appendix and cannot express an extra item, so this case has no coverage today.

Today the test helper AppendixWorkbook writes a fixed set of rows into a temporary xlsx. The columns are A..H: STT, code, name, unit, contract quantity, unit price, amount, and quantity this period. A description line and a total line at the end are skipped by the import. FillImport maps those eight letters onto the import dialog's text fields and sets spin_End to 7. Nothing in either helper can mark a row as an extra item, so the new test has no way to describe its scenario.

I'm making AppendixWorkbook accept optional extra rows (params object[][]). Each extra row carries a ninth value in column I, set to 1 for "PS". The extra rows have to go before the total line so the import reads them as items. I do that by splicing them in after the first six rows. Existing callers pass no extras, so they get exactly the workbook they had before. On the import form I map txt_IsHopDong to "I", and the import then reads the type per row. For the existing rows column I is empty, which the import probably treats as a contract item (null or 0 means IsHopDong). That should keep the older tests' results unchanged, but I should check that they still pass.

The fixed spin_End of 7 would leave out any added row. I could compute 7 plus the number of extras, but FillImport only receives the form and the path. Reading the used range's RowCount from the spreadsheet control that has just loaded the file follows the file itself, so I'm taking that route. It also counts the total line, which the import already skips.

The product side is done separately. Extra items get TitleName set to their own Id, and copying a stage re-points TitleName along with ParentId and HangMucId. The new test should pin down several things on the acceptance sheet: the contract block's total, an item, the extra block's heading, and the extra item's name, quantities and amounts. It should also check the settlement sheet's contract items, read after Calculate.